The multiplayer room flow misbehaves in several ways. Invitations are treated as auto-accepted no matter what Play Games reports. Asking for the server id without a pending invitation throws an exception. Every packet goes out padded with trailing zero bytes. The outcome should be: no exception when there is no invitation, and packets exactly as long as the text written. These changes support the UI fixes to Start, Leave and connection-error status.

In GPSMultiplayer, OnInvitationReceived overwrites the shouldAutoAccept argument with true. That assignment only changes the local parameter, so it hides what the platform reported. I'm dropping it. GetServerId dereferences GetInvitation().Inviter.ParticipantId directly. When the player created the room, or is not in one, there is no invitation, and that call throws. A "Send Text" with no room surfaces this. I'll check for null and return string.Empty, so callers get "no server" rather than an exception. I'm not guarding further up, because callers probably already treat an empty id as no target.

StreamWrite allocates a buffer of bufferSize but fills only s.Length bytes, so every message carries zero padding. Receivers currently trim '\0', which masks it. Sizing the array to s.Length fixes that. A test should assert that received packets contain no zero byte. It should also check that tapping Send Text without a room logs no exception.